When a player's coins or gems sit at their maximum, the game behaves badly. Spending coins or gems at the cap is silently ignored. Buying coins with gems in the coin shop, or selling an egg for coins, goes ahead even though no coins can be added, so the player loses gems or eggs for nothing. At the cap, spending should work normally, and coin purchases and egg sales should be refused with the "maxcoin" message.

Today addcoin and addgem return early whenever the stock is already at gmaxcoin or gmaxgem, whatever the sign of the amount. So a negative amount, which is how spending works, does nothing at the cap. I'll make the early return apply only to positive amounts. CoinShopUI.oncoinclick and EggUI's egg click also need a check up front: if gcoin is at or above gmaxcoin, show the "maxcoin" message and stop. Putting that refusal in the UI rather than in addcoin keeps gems and eggs from being taken before the coin grant fails.

The tests should pin this down by setting the caps directly. In the coin shop test, coins are 550, so I set gmaxcoin to 550, give 10 gems, and click coin0. I expect the maxcoin dialog and 10 gems left. In the egg test, I set gmaxcoin to 110 to match the 110 coins and expect the same dialog on egg4. For spending at the cap, I set gmaxgem to 1 before adding one gem and check that the gem click brings gems to 0. The fire test sets gmaxcoin to 100, probably so that throwing coins also runs while at the cap. Whether that starting balance really sits at the cap is worth a look.